The warehouses grouped by country come back empty whenever two warehouses store their country under different texts that mean the same Land, for example a null country and "Deutschland". The only sign of the failure is a logged warning. Warehouses whose texts resolve to the same Land should be merged into one group, so the lookup is never silently empty.

At present the TWarenLager rows are loaded with only ID, Name and Land, and then grouped by the raw Land text. The text is resolved through Land.GetLand only when the dictionary keys are built. A null text becomes "Deutschland", and a text that does not resolve also falls back to the Land for "Deutschland". Several distinct texts can therefore produce the same key: null, "Deutschland", a spelling GetLand maps to the same Land, or any unknown text. When that happens ToDictionary throws a duplicate-key exception. The catch only logs a warning, and the caller gets the empty dictionary.

The fix is to resolve the Land inside the GroupBy key itself, with the same null and fallback logic. The dictionary then just takes k.Key, so keys are unique by construction. I prefer this to catching the duplicates or switching to a lookup, because the grouping should be by Land in the first place. It probably relies on Land having working equality, which still needs a look. The comment above the query needs updating to match. A test should pin down three cases: a null text and "Deutschland" land in one group with both warehouses, an unknown text joins that group, and the result is not empty.